In the diagnosis record list (prntlstviewDiagnosisRec), the last two columns are in the wrong order. Time Stamp comes before Count, and the narrow width goes to the time stamp while the wide one goes to the count. Users should see Count first, sized narrow, and Time Stamp last, sized wide enough for a date/time. Each value should sit under the right header on screen and in the printed record, so the diagnosis history reads correctly.

Right now InitializeComponent adds the columns to prntlstviewDiagnosisRec in this order: clmCondition, clmPosCause, clmSugAction, clmTimeStamp, clmCount. clmTimeStamp gets Width 97 and clmCount gets Width 158. So the fifth column belongs to the time stamp and is narrow, and the sixth belongs to the count and is wide. That is backwards for the content: a count is short and a time stamp is long. The code that fills rows probably adds the count subitem before the time stamp, which would put values under the wrong headers. I still need to check that code to confirm the order it assumes.

I will fix the layout in the designer rather than reorder the row-filling code. The designer is where column order and widths are defined, and the list view prints with FitToPage, so the printout uses the same column set. I will swap the positions of clmCount and clmTimeStamp in the AddRange call. The width 97 stays on the fifth column, which becomes clmCount, and 158 stays on the sixth, which becomes clmTimeStamp. The physical widths therefore do not move; only which named column holds each one changes. For tidiness I will also swap the field declarations, the constructor calls and the property comment blocks, so the designer code reads in display order. That part has no effect at runtime.

Before finishing, I need to look at anything that refers to these columns by index, such as sorting, saving, printing or header-text setup. It should still line up once Count is fifth and Time Stamp is sixth, and header text should follow the column objects. To test, I will open the form, add diagnosis records, and check that counts and time stamps sit under the right headers at the right widths. I will also check that the printed and saved output keeps the same order.